The external viewer's tool tests mostly check that state was stored, not that the visitor sees the right result. The cross-section test never moves the cut, checks the sliced part or its cap, or uses a model away from the origin. The exploded-view test reads fields instead of where the parts end up. Measurements are matched only in part. One test still works around a gizmo bug by opening the tab twice. I want these tests to pin the visible outcome exactly, so that regressions in slicing, exploding, moving and measuring get caught.

Today the cross-section tests open the millimetre cube at the origin, pick the horizontal plane and then only check the shader keyword, the plane's direction and a few animation fields. Nothing moves the cut by typed value, and nothing looks at the kept half of the model. A cube centred at the origin also hides any mistake where the "middle" of the limits is taken as zero instead of the model's real centre. The exploded test asserts m_distance, m_levelImpacted and m_gameObjects, which says nothing about whether parts actually travel. The measure tests use Assert.Contains and StartsWith, so extra or wrong lines in the results pass unnoticed.

The cube helper now bakes the thousandfold scale into the vertices and takes an optional centre, so I can publish it at (200, 100). I'll wrap that as OpenOffTheOrigin and note its extent, 150 to 250 across and 50 to 150 high. The horizontal cut then has to land within the limits, which also hold the origin, so I only bound it loosely between 60 and 140. After that I type 20 into _InputFieldMoveSection, expect the point 20 lower, and check the "_sliced" object's renderer: its top at the cut, its bottom at 50, and a SliceCap material among its shared materials. Turning by 390 should read back as 30, and inverting should flip the plane to 150 degrees from up, which is the other side kept.

For the gizmo drag I first raise the cut by -45 so it sits above the arrow. Then I assert that the arrow itself rose and that the move field equals minus the section point's height, rather than the old "y > 1", which only worked because the cut started at zero. After choosing a face, the point must lie on it at z = -50 and the move field must reset to "0". That pins that the earlier move is left behind. For the second plane, ticking the toggle must show no popup and default to an upright plane facing forward. Only then do I switch to axis 2 and expect left.

The exploded test needs real parts, so it uses a three-part document: Base at 0, Wheel at 150 and Axle at 300 along X. With the factor at 2, the parts should sit at 0, 300 and 600. Level 0 must return Wheel and Axle to 150 and 300. I'm not asserting the base's position after the reset, only what the comments promise. The free-grab test gains a check that the camera's forward doesn't change while dragging a part.

The gizmo workaround, opening Explode and then Move again before the trihedron, was there because the end of a move was only reported from the tab's second opening. That is probably fixed in the view now, so I drop the workaround and let the test prove a first opening reports it. The colour preset call now takes a preset index, and 7 is the blue one. The other appearance test changes the same way.

For measuring, the edge clicks move to exactly ±50, onto the edges themselves, and the results are compared whole. Two 100 mm edges give a total length of 200mm and a distance of 100. In inches that is 7.87in and 3.94in. Vertex clicks at ±49.5 give ±1.969in, and the diagonal between them comes out as 5.568in with 3.937 on X and Y. The ruler test also checks the "Straight edge length\n100mm" text. Exact strings are brittle about formatting, but formatting is what a visitor reads, so that is the point.